The helper `HarborPoint.Money2` has an unclear name. Nothing in it says it formats euro amounts with two decimal places, unlike `Money`, which rounds to whole euros. Give it a self-describing name and update every caller so the demos keep showing prices with cents.

`HarborPoint` has two euro formatters. `Money` uses the format "#,##0" and `Money2` uses "#,##0.00", both with the invariant culture. The "2" suffix looks like a version number or an overload, not a precision. I am renaming `Money2` to `MoneyCents` so a reader can tell the two apart at the call site. The format string and culture stay exactly as they are, so output does not change. I considered a single `Money(v, decimals)` helper. I dropped it because it would touch every `Money` caller and mix up two fixed display styles.

With a plain rename every reference has to move, or the build breaks. Known callers are the product "Detail" string in the search results (SKU plus price), and in another demo the order grid's Price and Amount columns and the total label. I still need to search the whole solution for any other `Money2` use. A test should confirm that `MoneyCents` renders 1234.5 as "€1,234.50" and that `Money` still rounds to whole euros.